Upgrading a building to its top level breaks the running level. Something then asks the action table about the upgrade past the top level, which the table does not hold, and that lookup throws. A top-level building should simply stop offering upgrades while the game carries on normally.

Today `Find` in `ConfigManager` throws a `KeyNotFoundException` whenever the key is null or missing from the action table. Every needs/gives/seconds query goes through it. After the final upgrade, some caller probably still builds the key for the next level and asks about it. That might be the upgrade action's visibility check or `CanUpgrade`, but it still needs a look. I could make each caller check first, or add a try-style lookup. But the callers are scattered, and a missing key has a natural meaning: an action that needs nothing, gives nothing and takes no time. So I return a fresh, empty `PlayerAction` and say so in the class comment.

There are edge cases. A null key now behaves the same way, and a mistyped key silently becomes a free no-op instead of failing loudly. I must confirm that a default `PlayerAction` yields empty lists rather than nulls. Since "needs nothing" looks affordable, `CanUpgrade` must still come out false at the top level for some other reason, and I need to verify that. The test should upgrade a building to level 4 and check the coin count. It should assert that `CanUpgrade` and the upgrade action's visibility are both false. Then it should order another action and confirm that the level keeps running.